Any code path that asks for the player's own character or the player's pet fails right away today, because both lookups throw instead of returning anything. That blocks the screen and message handling that relies on them. Both lookups should always hand back a usable character, and repeated calls should give back the same instance. While touching the class, several method parameters carry meaningless names (value1, value2, flag, text, cx/cy). They should get names that say what they are (coordinates, effect ids, info text), so callers read clearly.

Right now Char.myCharz() and Char.myPetz() just throw NotImplementedException. Everything that touches the local player or the pet dies on the first call. I need each of them to return one stable object across calls. Code will cache the result or write fields onto it, and expect to find them again later. So a fresh Char per call is wrong. A lazily created static instance is the simplest fit. I'll add two private static fields, myChar and myPet, and create each on first access when it's null. Eager initialisation in the field declaration would also work. Lazy creation matches the "created on first use" contract I want to document, and it avoids building a Char during type initialisation. That isn't thread-safe. The surrounding game code probably runs on a single thread, but that still needs a look. There's no reset path yet, so a new session or logout would keep the same objects. That's worth checking later.

The second part is parameter renaming, with no behaviour change. taskAction's flag becomes isNextStep and addInfo's text becomes info. createShadow, setResetPoint and waitToDie get x/y. moveTo gets toX/toY. paintHeadWithXY gets g, x, y, anchor. removeEffChar gets type and effId. These bodies still throw. Positional callers are unaffected. Any call using named arguments would break, so I should search for those. The same naming pass is going on in Effect, ServerEffect, InfoMe, SmallImage and GameScr, so the vocabulary (effId, info, x/y, anchor) should match across them.

A test should check that myCharz() returns non-null and the same reference on two calls. It should do the same for myPetz(). It should also check that myCharz() and myPetz() are different objects.